The avatar does not reliably come back as the player left it. When the server's avatar prefs are complete, the load does not record that specific parts were provided, so that avatar may not be shown. Separately, when the editor builds the avatar and writes the profile string, the skin and beard colours end up swapped the next time the profile is read. Server-provided avatars should be shown, and an editor build should round-trip unchanged through the saved profile and back into the loaded avatar.

In both load paths, the one that polls the bundle manager in Update and the one that ends in endOfEditorLoadDetected, loadSpecific is assigned only inside `if(l_notenough)`, from _getPrefs. When onLoadData reports that the server data was enough, loadSpecific is never assigned on that path and keeps whatever value it had before. That is wrong: the server gave the parts, so loadSpecific should be true. I am replacing each branch with `loadSpecific = !l_notenough || _getPrefs()`. The short-circuit means _getPrefs still runs only when the server data was missing or incomplete, which keeps the server data from being overridden by the profile.

In buildAvatar the profile string is written as sex, then beard, eyes, hair, skin. The comment there claims this matches the MEAvatarColorParts order that _getPrefs reads in, but the expected round-trip suggests the order is actually skin, eyes, hair, beard. Written beard-first, a reload puts the beard colour into skin and the skin colour into beard. I still need to check the enum definition and _getPrefs to confirm this. I am swapping skin and beard in the writer rather than changing _getPrefs, because the reader follows the enum and other profile strings are probably already in that layout. I will rewrite the comment so it states that the writer follows the enum order.

A test should set server prefs with four distinct colours, for example skin 1, beard 2, eyes 3, hair 4. It should check that the avatar reaches the loaded state with the right sex, then open the editor and build. The saved string should read sex,skin,eyes,hair,beard, and it should be identical in MEProfile and in PlayerPrefs. The avatar rebuilt afterwards must keep that same string. A second case should cover profile-only prefs with no server data.